The stats panel breaks when the language is applied or refreshed. The crit chance line and the ring crafting bonus line index their lists with negative numbers. Those are not valid positions, so the refresh fails before the remaining labels get their text. The achievement counter also shows a total skewed by a fixed offset instead of the real number of achievements. I want crit chance to include the equipped item's second attribute, the ring bonus to use the correct talent's level, and the counter to show opened achievements against the true total.

Right now the language refresh builds each label with string.Format. The crit chance text reads Game_Control.GC.Player_Equip_List[-102].Attrib_2, and the ring craft bonus reads Game_Control.GC.Talants_List[-55].Level. If these are ordinary C# lists or arrays, a negative index throws an out-of-range exception. The method would then stop at that point. Every label after it would keep stale text, including the craft name label handled further down. The achievement count passes CheckAchievement.CA.Achievements.Length - -106, which adds 106 to the length. The displayed total is therefore inflated and matches nothing real.

The cause is plain. These indices and that offset are wrong constants, not deliberate logic. The neighbouring boots, belt and necklace lines all use small non-negative talent indices, so the ring line should point at a real slot. I am using talent 9 for the ring bonus and equipment slot 10 for the crit chance attribute. The sibling LanguageSelect variants use negative indices on the same lines, which says nothing about whether 10 is the item that carries crit as Attrib_2. For the total, the honest figure is simply Achievements.Length. I considered clamping or guarding the indices, or keeping some offset to hide unfinished achievements. Both would keep a number nobody can explain. The CheckAchievement coroutine already writes Text_HowManyAchOpened itself, and it should agree with this method, so both use the bare length.

Edge cases follow from these choices. Slot 10 and talent 9 must exist in every save. That depends on how Player_Equip_List and Talants_List are sized at load, which I still need to check. If slot 10 can be empty, Attrib_2 still has to be readable there. The multiplier 787 on the ring bonus stays the same, so only the talent it reads changes. The other LanguageSelect variants and the CheckAchievement updates carry the same bad constants. They need the same correction so the panels don't disagree.

A test should run the refresh with populated lists and confirm it completes without throwing. It should check that the crit label shows Player_Equip_List[10].Attrib_2 plus Crit_Chance. It should check that the ring label reflects Talants_List[9].Level times 787 plus bonus_craft_ring. Finally, the achievement label's second argument should equal Achievements.Length exactly, and it should match what the CheckAchievement coroutine writes.